Calling CreateNotificationConfiguration with a null configuration should fail cleanly and tell the caller "The notification configuration is missing." Today that path reports the wrong text, a generic caught-failure message that expects a detail argument. Callers need an accurate message to see what went wrong.

The null-configuration path probably builds its message from MESSAGE.PROCESSING_ERRORS, which is currently 1. Entry 1 is the caught-failure message, a format of the form "...: {0}", but the null case passes no argument. As a result, the caller gets a message about a processing failure with an empty or broken placeholder instead of one about a missing configuration. The message that fits the null case takes no argument and sits at 2. I will point PROCESSING_ERRORS at 2 so the constant matches the case it names. I prefer that to adding an argument for the format string or hardcoding text at the call site. Before I rely on it, I need to check every other use of PROCESSING_ERRORS to confirm none of them depends on the old value.

The test keeps the existing successful create and then adds a call with null. It asserts that the result is not ReturnCode.Success. It also asserts that the last entry in oBaton.Messages reads exactly "The notification configuration is missing.", which fixes both the failure and the exact text.